Three database behaviours lack tests that would catch them going wrong. First, the paging helper must return string literals in a query exactly as written, keeping their case and their final character. The current paging test cannot detect a literal being altered. Second, when an insert fires a trigger that adds a row to another table, the insert call must return the id of the row actually inserted, not the id the trigger produced. Third, when database.config is malformed, each of the three SQL classes should throw an XML error and leave the file unlocked, so it can be fixed or replaced.

The paging test today filters with `name <> N'BOB'` and checks only counts, values and names. If the paging code lowercased a literal or dropped its last letter, the filter would still exclude nothing that matters, so the test would pass anyway. I want the literal's text to reach the output. I'll put `N'Bin Ann'` in the select list as a `tag` column and assert that it comes back unchanged on the first page. A changed case or a missing final "n" then shows directly. I also switch the filter to `left(name, 1) <> N'B'`, which gives a case-sensitive comparison on the first letter. The same query string serves both pages, so I keep it in one variable. The expected counts (4 total, 3 on page one, 1 on page two, top value 50, last name Ann) stay as they were. The fix to the paging code itself probably lives elsewhere.

For the insert id, the backend here is PostgreSQL (serial, setval, plpgsql). If ExecuteInsert reads the id from something session-wide, such as the most recently used sequence, a trigger that inserts into another serial table gives the wrong answer. To make that visible, I create a `_log` table and move its sequence to 500, so the trigger's row takes id 501. That number cannot be confused with the main table's next id, which should be 4. The test asserts that ExecuteInsert returns 4 and that the log's maximum id is 501, which also proves the trigger fired. The log table and its function are created with `drop table if exists` and `create or replace`, so reruns don't fail on those leftovers.

For the config file, I write truncated XML into a new folder. I then construct each SQL class: CaltaFen, the plain Database namespace, and WELTADOR. Each must throw an XmlException, which ThrowsAny also accepts for subclasses. After each one, the file must be released. Checking for release needs a helper that opens the file exclusively and reports failure on IOException. It goes beside NewFolder in ProgramRunner, because Mono refuses an exclusive open while this process still holds a handle. The readers probably need a using or a finally around the reader to pass, so they still need a look.

The companion changes elsewhere cover culture-neutral literals, `'null'` as well as `N'null'`, and reading bigint values into int. They get their own tests and don't affect this file.